Callers that convert colours to and from the packed 0xAARRGGBB form used by the cache have to write the full static helper call. That is clumsy wherever colours are packed inline, for example in overlay and renderer code. Let these conversions be called directly on a Color or a uint value.

Right now ColorToUInt takes a Xamarin.Forms Color and rounds each channel times 255 into a packed 0xAARRGGBB uint. UIntToColor does the reverse through Color.FromRgba, unpacking the byte order in the same layout. Both are plain static methods on a static class in Common.Utilities, so every caller must name the class. Code that deals in packed colours (overlay fill and stroke values, which now include a nullable uint fill) would read better as color.ColorToUInt() and value.UIntToColor().

The smallest change is to add `this` to each parameter. The bodies stay as they are, and existing static-style calls still compile, so nothing else is forced to change. New call sites only need the namespace imported. One risk is that extension methods on uint show up in IntelliSense for every uint in scope, but the explicit names keep that harmless. A nullable uint? is not the receiver type, so callers must unwrap it first. A test should pin the round trip: packing a colour and unpacking it returns the same channel values, and alpha stays in the top byte.